Battle notifications get lost or shown out of order. When the help message display is interrupted, messages not yet shown disappear. The relive display shows only every other queued message, leaving the rest for later runs. Every message should show once, in order.

In the help message coroutine, messages are worked from templist, probably a snapshot taken from helpmessageQuene, with each shown one removed from its front. When exitHelpQueneFlag is set, the loop breaks and whatever is left in templist is dropped. I'll put those leftovers back at the front of helpmessageQuene before breaking, so they come before anything queued since and keep their order. I insert at index 0 rather than append because appending would let newer messages jump ahead.

ShowReliveMessage reads relivemessageQuene live and removes at i, but the for loop also increments i, so every other message is skipped. I'll drop the increment and let each removal bring the next message to the same index. This only terminates if every pass either removes the entry or breaks on exitReliveQueneFlag, so I need to check each path through the body. Tests should queue three relive messages and expect all three in order, and interrupt the help display mid-queue and expect the unshown messages to stay queued in order.